After the player opens the chat and then leaves it, for example by pressing the index button to go to the index screen, a new chat message arriving should not bring the chat view back. The chat should stay closed until the player opens it again. Messages should still be kept in the world chat cache. Also, when the chat first opens, history plus the player's own line should each appear once, with no duplicate rows.

Today the chat view hooks ChatManager.Instance.NewMessageReceived in OnShow and unhooks it in OnHide, with a defensive -= before the += to avoid double subscription. Switching to another screen probably just hides the chat's layer without going through OnHide. That would leave OnNewMessage subscribed, so a later message reaches a view the player has left and makes the chat pop up again.

I want listening tied to whether the view is actually active. So I'll subscribe in OnEnable and unsubscribe in OnDisable, calling the base methods. A layer that gets hidden deactivates the object, and that fires OnDisable no matter which path hid it. Because OnEnable and OnDisable always come in pairs, the defensive -= is no longer needed. Incoming messages must still reach the manager's WorldChatCache while the view isn't listening, so history stays complete when the chat reopens. I should check that nothing else relied on OnShow wiring, such as a view that is shown while its object stays inactive.

The test should pin down three things. First, a line sent by another client before the hero logs in shows exactly once. Second, the hero's own line, sent after the history request, follows it as the second item, with no third item. Third, after the player clicks Btn_Index and another message arrives (cache count reaches 3), IndexView is showing and the MsgList is not. The test finishes by ending the send interval so it leaves no state behind.